Reports print to whatever printer is stored in the report settings, but nothing lets a user pick that printer from a normal print dialog. Without it, changing the report printer means a trip to the print settings page. Separately, the provider availability check in the printer helper looks at the wrong object. A null session passed in by a caller can slip past it, and a valid one can be rejected. Users should be able to choose the report printer from the standard print dialog. The availability check should judge the session it is given. The helper's member names should read clearly.

Right now IsProviderAvailable takes a candidate session but tests the static session field for null instead of the candidate. When a caller passes null while the static session is set, the check passes and the code goes on to use the null candidate. When a caller passes a real session while the static field is still null, the check refuses it. PrintJobWindow's constructor and the counter and run-time helpers all hand in their own candidate, so the test has to be on candidate. Much of this file also reads poorly. Members like kwf, rot, moe and had, values like buy.None and Account.bus, and the enum levels bno, bnp and bnn say nothing about what they mean. The other views already use readable names, such as PrintJobWindow calling IsAvailable and ParseFilter. So I give these calls names like HasModule, GetModule, Parse, Decode, Search, Reset and SearchResult.Success. The comparisons themselves keep their sense: the value that means "found" was called None and is now Success. I still need to confirm that these are the same enum member and not just similar names.

The missing piece for users is choosing the report printer. The report pages already read ReportSettings.PrinterName, and the print settings page keeps the choice there. Writing to that same setting means no report code changes. The other route would be a new dialog window or a separate printer setting, and either would fork the source of truth. I use the WPF PrintDialog because it already lists the installed and network queues. I store PrintQueue.FullName rather than the short name, so a network printer keeps its server part. After writing, I call NotifyChanged on SettingsManager's change tracker, the same tracker the settings code uses. That way listeners and persistence pick up the change the same way they do for edits on the settings page.

There are some edge cases. If the user cancels, ShowDialog does not return true, and I return without touching the setting. If a dialog somehow comes back with no PrintQueue, I treat it the same way. The report settings object is fetched before the dialog opens, which is fine because the same instance is written afterwards. The dialog has to run on the UI thread. Other code here wraps UI work in the dispatcher, but I leave thread marshalling to callers, as ShowActivationDialog does.

The error messages get the same cleanup. Each ShowErrorMessage call now passes the explicit trailing arguments (null, null, MessageOptions.None), matching how PrintJobWindow already calls it. The expiry warning still passes expiryText as its detail argument. The levels become Error, Warning and InputMistake, chosen so each call keeps the level it had before.

I also add a small accessor, GetLicenseLabel, that returns the default label from the context. The comment says LicenseInfo.LicenseeName reads this label only while the licence is valid. I keep it as a plain pass-through with no logic of its own. Beyond this file, PrintJobWindow must use the new names. Every caller of the old names across the project needs a look, because this file is not the only one being touched.

Tests should pin these points down. IsProviderAvailable(null) returns false even when the static session is set. A valid candidate is accepted even when the static session is null. Cancelling the printer dialog leaves PrinterName unchanged and sends no notification. Confirming it stores the queue's FullName and notifies the tracker once. UpdateRunTime's split of total minutes into low and high 16-bit parts should come out the same with the renamed Account members as before.